The test suite defines the same helper for making a unique temporary directory in more than one test class: one copy in the library tests and another in this class. The two copies differ only in their folder prefix. Only one copy should remain, shared by both classes, so there is a single place to maintain it.

This test class has a private static tempDir() that creates a directory under the system temp path, named "stmw" plus a GUID, and returns it. LibTests has a static tempDir() that does the same thing with an "stmt" prefix. It is private, so it cannot be reused. The duplication is the whole problem. Two callers here use the local copy: the Excel export test writes auth.xls into it, and the sound options test builds a sound folder inside it and points Global.ExecDir there. I'm keeping the LibTests version rather than this one because LibTests already holds the library-level helpers. I'll widen it to internal, which is enough since both classes are in the same test assembly, then delete the local method and call LibTests.tempDir() at both sites.

The only visible difference afterwards is that these directories get the "stmt" prefix instead of "stmw". No test here reads that name, so behavior stays the same. Each call still returns a fresh, already-created directory, which is what both tests rely on. No new test is needed; the existing ones passing is the check.